When a game is resumed from an undo file whose key ends in UsePower or PlayCard, play jumps ahead to the next turn phase. The phase that was saved never runs, so the player loses that power use or card play. Loading an undo file should always rerun the phase that was saved.

Right now the undo-load path looks at the key. If it ends in Phase.UsePower or Phase.PlayCard, it sets enterNextTurnPhase and passes that into InitializeView, so the engine moves past the loaded phase instead of running it. That would only be right if those saves were taken after the phase's action. Undo files actually hold the state at the start of a phase, before any of its actions, or at the end of the phase before it. So skipping ahead drops a real turn step. The simplest fix is to stop computing the flag at all and call InitializeView with the first three arguments only. I probably also need to check that its trailing parameter defaults to not advancing. I'll also swap the old comment for one that states the real invariant, so nobody brings the key-suffix check back.

Other files are changing SelectionType checks around card play. That work belongs to the same effort, but it isn't this load logic. A test should load undo files keyed to UsePower and to PlayCard and confirm that the active turn phase after loading equals the saved one and that its action is offered again. Another test should confirm that keys for other phases behave as before.